In cRateMeManager, UpdateTimeAsked and UpdateVersionAsked each put a value in a local variable that is used only once and then copy it into the member field. The extra names add noise. The methods should read more directly and behave exactly as they do now.

Right now UpdateTimeAsked computes whole seconds since the Unix epoch into timestampUtc, copies that into m_RateMeLastAsked, and then stores it with PlayerPrefs.SetInt under m_RateMeLastAskedKey. UpdateVersionAsked does the same with currentVersion, which comes from FatApp.GetInstance().GetP4Version(), and m_RateMeVersion. Each temporary is used exactly once, so I can assign the expression straight to the field. The int cast, the epoch value and the order of the two steps stay as they are. The field is still set before the PlayerPrefs write.

I'm keeping epochStart as a local because the line stays readable with it. Folding it in too would just make one long line. Nothing outside these methods changes. Behaviour is identical, so existing tests should still pass. A useful check is that after each call the field and the stored PlayerPrefs value match.